The subject-class list TELVILIODanhSachLopBSKT, like the registration-scope list, keeps its own private list and repeats the same Add and Count code. These collection classes should share one common base instead of each one redefining the same plumbing. That keeps their behaviour consistent and cuts duplication.

Right now TELVILIODanhSachLopBSKT wraps a private List(Of TELVILIOLopBSKT) named arr. It writes its own Add and a read-only Count that forward to that list, and a default indexer returns arr(idx). TELVILIODanhSachPhamViDangKy has the same scaffolding, plus a Tim_idx that calls FindIndex on arr. I want both to inherit from a generic TELVILIOCollection(Of T). That base probably supplies Add and Count and exposes its backing list to subclasses as mList. I can then drop the hand-written members and point the indexer, and Tim_idx in the scope list, at mList.

I'm keeping the typed default indexer in each class rather than moving it into the base, because its property name is per-class. Callers that use the indexer, Add or Count should compile unchanged, assuming the base's Add and Count have the same signatures. I still need to check that. mList must be accessible to subclasses (Protected) and must be created in the base, or every access throws. Any other TELVILIODanhSach* classes with the same pattern are candidates for the same treatment. A test should confirm that Add followed by Count and by the indexer returns the same items in order, and that Tim_idx still returns -1 when no item matches.